Across the SELNOLOR.Domain.Basic methods, a failure in parsing or in the stored procedure call is caught and turned into an XML error string that is then thrown away. Callers get back an empty DataSet or DataTable, so a real failure looks the same as "no rows." Callers need to receive the failure, with its error text, so they can tell the two apart.

In this file, each catch block builds an <Exception><Error>…</Error></Exception> string in a StringBuilder named sb. The method then falls through and returns ds, or dsPrivilegeDetailsDataSet in the privilege details method. The builder is never used afterward, so the error text is lost. The caller cannot tell a failed query from an empty result. The same pattern repeats in the other Domain.Basic classes.

These classes sit behind a WCF service, so I'll throw a FaultException that carries the XML the code already builds. That keeps the existing error format and gives clients a fault they can catch. Rethrowing the raw exception would not give clients that same fault. Returning the XML string only fits the methods that already return strings. Where this file lacks using System.ServiceModel, I'll add it. Comments elsewhere that say failures yield an empty table need updating. Some callers probably rely on the empty result set, and those still need a look. A test should check that a malformed request raises a FaultException whose message contains the <Error> element, and that a successful call still returns the data.